The event sub-rank window leaks a background material. Each time the background is set, a new material is created and never released. Reopening the window or changing the background piles up orphaned materials. Each window should release its own material when it replaces it and when it is torn down.

The background setup instantiates a fresh Material from the "materials/unlitTransparent" resource on every call. The comment explains why: a per-window copy stops the texture swap from changing the shared asset. Nothing keeps a reference to that copy. The teardown at the end of the class only sets eventBg_.renderer.material to null, and that drops the reference without destroying the object. In Unity, runtime-created materials are not garbage collected like normal objects. So every call leaves one material alive until something like an unload-unused-assets pass, and repeated background changes keep adding more.

I'll store the instance in a field, bgMaterial_. When a new one is created, the previous instance gets destroyed first, and teardown destroys it too and clears the field. I'm deliberately not destroying eventBg_.renderer.material. Reading that property probably creates an instance of its own, and it may also point at an asset we don't own. Tracking our own instance is unambiguous. To test this, set the background several times, then tear the window down, and check the material object count returns to baseline. The shared unlitTransparent asset must stay untouched.